The CamelCaseElementNameConvention wrapper uses per-method native handles for Apply, GetElementName and the constructor. The class itself never declares those handles, so it does not compile. It needs those declarations so the convention can call into the native class like the other Bson wrappers do.

The wrapper methods in CamelCaseElementNameConvention, such as Apply(BsonMemberMap), are attributed with CallerCount and CachedScanResults. They presumably go through per-method native handle fields, but the class never declares them. I am adding three static readonly IntPtr fields: NativeMethodInfoPtr_Apply_Public_Virtual_Final_New_Void_BsonMemberMap_0, NativeMethodInfoPtr_GetElementName_Private_String_String_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The names are long and unclear, but they must exactly match whatever the method bodies reference. The same gap is being filled in the sibling serializer and provider classes, so I am following the style most of them use, private static readonly fields.

Making the fields readonly means they can only be assigned in a field initializer or a static constructor. I still need to check that the static initializer in this partial class actually assigns all three, probably by looking up the native class and binding by token. Otherwise the handles stay zero. A test should construct the convention and call Apply on a member map. It should check that the element name comes out camel-cased and that none of the handles is IntPtr.Zero.